The job history code is hard to follow because of vague names. The type of the selected rows is called `tempVar`, and the list of non-deleted jobs is called `dirtyObjects` even though nothing about it is dirty. I want names that say what each thing holds, with no change in behaviour, so the history code reads plainly to the next maintainer.

Inside the lock on `sqliteMgr.Conn`, this method queries the `Job` table for non-deleted jobs of the current account that have no partner. It sizes `tempHistoryDetails` to the result count, then walks the list to fill one `HistoryDetails` per job. The element type `tempVar` says nothing about its contents. It is what `GetJobWithLastSession` produces: a job paired with its last-session data, reached through `jobObj.Job`. So I'm renaming the type to `JobWithLastSession` and the list to `jobs`. The query, the lock, the array sizing and the loop body stay as they are.

The type is used elsewhere, so the rename has to be applied everywhere at once. That includes the other history builder's `Select<Job, tempVar>`, the list declared there, the comment naming the old mapper, and probably the class declaration itself, which I still need to find. While I'm at it I'm also fixing nearby misleading locals, such as `var` for async results and `job` for sessions. There is no runtime change, so the check is that the project builds and history lists still come out the same, in the same order and with the same counts.